The private show method in the FAQ dialog names its button-label parameters `sureText1` and `cancelText2`. The numeric suffixes mean nothing and make the signature confusing next to `sureCallback`/`cancelCallback`. The parameters should be renamed plainly, with no change in behavior.

`privateShow` activates the game object, then sets the title and content text. It writes `sureText1` into the `Text` child of `mBtnSure` and `cancelText2` into the `Text` child of `mBtnCancel`, and finally stores the two callbacks. The trailing digits are probably left over from an earlier version. They suggest a numbering or ordering that does not exist, and they break the pairing with `sureCallback` and `cancelCallback`. I am renaming them to `sureText` and `cancelText` and updating the two assignments that use them.

The method is private and the positional order stays the same. Callers that pass arguments by position are unaffected. A caller using named arguments with the old names would break, so I still need to check the callers elsewhere in the class. Behavior should not change at all. An existing or simple test only needs to confirm that each button still shows the label passed for it and that the callbacks are stored as before.